The dialog for setting how many disk health history records to keep does not work. It opens with an empty count box even though a current limit is passed in. The Save button is always enabled whatever is typed. Neither Save nor Close does anything. The dialog should show the current limit and accept only digits. It should allow saving only when the count is a positive whole number. On save it should store the new limit and trim the matching history (health test or bad sector) down to it. Both buttons should close the dialog.

Right now HistoryDataMaxSaveSettingVM is an empty shell. Its constructor ignores maxCount and dataType and creates no commands. The MaxSaveCountText getter returns default, so the bound text box starts blank, and the setter throws the value away. CanSaveData always returns true and its setter does nothing. CloseWindowCommand and SaveData are empty methods, and FilterCountText returns null for any input. The dialog cannot show, validate or persist anything. I need to give it real state: the data type, the text, the parsed count and the can-save flag.

I want the text property to be the one place that validates input. When text arrives I filter it down to digits with a LINQ Where(char.IsDigit) over a null-safe string. Then I set CanSaveData from an int.TryParse of the filtered text that also requires the result to be greater than zero. That parse writes the number straight into _maxCount for SaveData to use. I raise change notifications for both properties. The constructor assigns MaxSaveCountText from maxCount.ToString(), so the initial value goes through the same path and the can-save state is right from the start.

A few edge cases follow from this. An empty string, "0", or text with no digits at all leaves CanSaveData false. Pasted text such as "12a3" becomes "123". A digit string too long for an int fails TryParse and also blocks saving. SaveData checks CanSaveData again in case the command runs while the flag is false, because DelegateCommand here is built without a can-execute predicate. Probably the view binds the button's IsEnabled to CanSaveData instead.

For the actual save, I write a HealthDataRecordModel carrying Data_Type and Max_Count through SqliteDiskHealthDataBaseManager.Instance.UpdateRecordData. Then I prune right away: HealthTestData goes to DeleteHealthHistoryDataOutOfMaxCount, and anything else goes to DeleteBadSectorHistoryDataOutOfMaxCount. This way the stored history matches the new limit without waiting for the next insert. Both commands close the dialog through CloseRequested: with false for close and true after a successful save, so the caller can tell whether to refresh. The Managers namespace and System.Linq need importing. Tests should pin down a few things:
- the constructor shows the passed count and enables saving for a positive value;
- non-digit characters are stripped;
- "0" and empty text disable saving and make SaveData do nothing;
- a valid save raises CloseRequested with true;
- closing raises it with false.